When the WL2K interop object has not been initialized, reading all network parameters to build the callsign-sorted map of relay versions throws a null reference exception. It should instead return null, the same signal callers already handle when the source returns null.

Right now, in the branch that does not take the first path, the method calls m_objWL2KInterop.GetAllNetworkParameters() directly. If m_objWL2KInterop was never set up, that call throws before the method ever reaches its existing "if a problem occurred, return null" check on lstRecords. The method already documents null as its failure signal, so callers probably treat null as "no data." An uninitialized interop object is really the same condition. The fix I want is to route it into that same path rather than crash.

I'll guard the call inline: if the interop object is null, lstRecords becomes null, and the existing check after it returns null unchanged. I prefer this to throwing a clearer exception or adding a separate early return, because it reuses the single failure exit and keeps the contract in one place. I'll also update the summary comment so it says null now covers an uninitialized interop object too. A test should pin down that a null interop object makes the method return null without throwing. It should also check that the normal path still parses records exactly as before, counting only RMSRelayVersion records with at least four '|' fields and keeping the first record per callsign.